The JSON-backed model wrappers in the Nsx Policy bindings treat two values as equal when their stored JSON differs only in letter case, yet they hash differently. Equality should be case-sensitive so that equal objects always share a hash code and work reliably as dictionary or set keys.

Each wrapper's Equals compares its stored _jsonString with the other object's ToJson output using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the default case-sensitive hash. So two instances whose text differs only in case are Equals but usually hash apart, which breaks the Equals/GetHashCode contract and makes hashed collections behave inconsistently. The comments in each wrapper even describe this mismatch. I could make the hash case-insensitive instead, for example with a comparer-based hash, but JSON keys and string values are case-sensitive data. The text comparison should therefore be case-sensitive too.

The plan is to switch the comparison to StringComparison.Ordinal and leave the hash as it is. I also drop the comments that describe case-insensitivity or the mismatch, and keep the remarks that still hold, such as whitespace and key order making objects unequal and a null string throwing in GetHashCode. The same pattern repeats across many model classes, so every one needs the same edit. Tests should check that case-differing JSON is unequal, that identical JSON is equal with matching hashes, and that a null input returns false.